Moving items within this OLAP collection with the swap operation sometimes lands them at the wrong index. This happens when some of the passed items are not in the collection, or when the collection holds equal duplicates. Passing a lazy sequence built from the collection itself can also break the remove-and-move calls. Separately, a single insert during a suppressed operation seems to turn change messages back on. Moves should land where requested and respect suppression.

SwapItemsInternal starts countOfItems at items.Count(). It then decrements for each item whose IndexOf is at or after the target index. Items not in the list are never decremented, so they inflate the shift applied to the insertion point. With duplicates, IndexOf always returns the first equal element, so two equal items both report the same position. That position may not match what RemoveRangeInternal actually removes. The items sequence is also enumerated several times. If it is lazy over this collection, its contents can change between passes. RemoveRangeInternal has the same risk because it iterates the caller's collection while removing from this one.

I'll materialise items up front and start the count at zero, counting only items found before index. To pair each item with its real position, I'll work on a copy of the list and a parallel list of original positions. For each item I find the first remaining equal entry and take its original position for both the count and minIndexFromItems, then drop it from both lists. This copies what repeated removal does, where each call takes the first remaining match. Absent items still leave minIndexFromItems at long.MaxValue. RemoveRangeInternal will iterate collection.ToList().

InsertItem currently passes false, which probably resets _suppressMessages in the middle of an outer suppressed operation. I'll pass the current flag and restore it afterwards. Tests should cover moves with absent items, duplicate equal items on both sides of the target, and a lazy query over the collection. They should also check that no messages fire during a suppressed swap.